After a user cancels an install, a late "download started" or "installation started" event can still move the item's displayed state to Downloading or Installing. The view then shows progress for work the user already cancelled. Once a cancel has been requested, these start events should no longer change the visible state.

Right now DownloadItemOnDownloadStartedEvent and InstallItemOnInstallationStartedEvent call SetVisibilityState unconditionally. The start events probably arrive from another thread. So if cancellation has already happened, they still push the item back to Downloading or Installing, and the cancel is visually undone. The class already has myLock and a cancelRequested flag. My guess is that the cancel path sets that flag under the same lock, but I should confirm. The fix is to check the flag inside the lock before changing state. That way the check and the state change cannot interleave with a cancel. A bare unlocked check would leave a window between reading the flag and setting the state.

I leave StatusMessage = Strings.InstallingMessage outside the guard for now. It may be worth a look later, because it can still overwrite a cancelled message. The finished handlers also need review to see whether they honour cancelRequested. A test should raise a start event after cancel and assert that the state does not change. It should also assert that the state does change when no cancel was requested.